This custom control no longer builds against the reworked shared UI helpers. The checkbox style enum's spelling and the loading GIF's construction have changed. It should compile again and keep its loading indicator and select-all checkbox behaving like the sibling list control.

Right now the control builds its loading indicator with a one-argument GifImage constructor fed from ConfigurationSetup.Instance().DefaultLoadBitmap. It styles the select-all checkbox through CiD.GetStyle using CheckboxDictionary.CheckBoxSelectAll. The shared helpers are being reworked around them. Across the framework, CiD is now reached directly instead of through this.CiD, resource lookups move under LocalResources, and the checkbox enum is spelled CheckBoxDictionary. A plain rename is enough for the style lookup, because GetStyle keys on the member name and CheckBoxSelectAll is unchanged.

For the GIF, the other list control now passes true as a second argument. I'll do the same here so both loaders are created identically. I still need to look at GifImage to be sure what that flag controls, rather than guess. Nothing else in this constructor changes: the image still sits in _gridGifImage next to _lbMain and starts out hidden. A test should check that the select-all checkbox gets a non-null style and that the loader starts hidden.